The test suites call two Module1 helpers whose names say nothing about what they do. One is xdr, which copies a managed string into a fixed-size native character buffer and returns the length written. The other is xdu, which reads a native character buffer of a given capacity back into a string. Anyone reading a test has to look these up to know which way the data goes. These helpers should have descriptive names so tests read plainly, and every test that uses them should keep compiling and behaving exactly as it does now.

Today the tests write names into native structs with Module1.xdr(text, buffer, capacity) and cast the returned count into length fields such as nameLength, NameLength, PasswordLength, m_UserCategoryLength or custCat_1_usage. They read names back with Module1.xdu(buffer, capacity) and compare the result to literals. The behaviour works, but the names are opaque. In this file they show up in the AddCircuit helper, in the configuration reset check on m_ConfigName with capacity 40u, in the module and zone meter setup, in the power supply summary assertion and in the display groups test. Each one needs a look-up before the test makes sense.

I'm renaming them by direction: WriteChars for the string-to-buffer copy and ReadChars for the buffer-to-string read. Those names say which side is native. A name tied to encoding or to a particular struct field would be wrong, because the helpers serve many unrelated fields. I'm keeping the signatures and argument order as they are, so every call site changes only in name. The casts to sbyte and byte and the 32u and 40u capacities stay as they are. I'm leaving other opaque names such as ooe and pdm alone; they are separate concerns and renaming them here would widen the change.

The main risk is a call site I miss. The helpers are used across several test files: this one, the configuration round-trip setup, the meter and contactor dialog tests, and the display category tests. Other places probably use them too, including Module1 itself and perhaps non-test code, so I need a project-wide search for both old names before removing them. I'm choosing not to leave the old names as aliases, because keeping them would leave the opaque call sites around indefinitely.

Nothing about semantics changes, so the edge cases are the ones that already exist: truncation at the given capacity, and the returned length being narrowed to sbyte or byte. Those stay exactly as they are.

For verification, the existing tests are the pin. The empty m_ConfigName after a reset, "House battery" read back through the power supply view, and the round-trip of circuit, meter and contactor names all exercise both directions. If they pass unchanged apart from the rename, the rename is behaviour-preserving. No new test is needed; a clean build is what shows that no caller still uses the old names.